In the settlement wizard, the public-benefit organisation (OPP) picker lists each organisation's name, but that name comes from a nested structure. I want the picker to list organisations by a flat name with their KRS number. The wizard should also pass the chosen organisation's KRS into the PIT document without digging through nested data, so the 1.5% designation stays reliable.

Right now `oppKrsEdit` is set up with a column and `DisplayMember` bound to "Opp". The component's `SetOppData` casts the selected row to `OppItem` and reaches through `opp.Opp.Opp_name[0].Krs` to get the KRS number. That nesting is awkward. Indexing `[0]` also assumes every item has at least one name entry. The data source is moving to a flat `OppName` row that exposes `Name` and `Krs` directly.

The lookup columns have to follow that shape. The first column and `DisplayMember` become "Name", and the "Krs" column stays as it is. If I left "Opp" in place, the editor would show nothing once the rows become `OppName`. `SetOppData` changes with it to read `opp.Krs`. The code that fills the lookup's data source probably needs updating to supply `OppName` items as well; I still need to check that.

A wizard test should pick an OPP and confirm the right KRS reaches `SetOppDane`. It should also confirm the editor displays the name.